The SaleOrder proxy source in the Proxy.Sale.SaleOrder namespace has built up a long list of using directives that nothing in the file uses any more. They cover setting modes, take/pickup goods, check, table cache, pickup codes, MeiTuan and ELeMe takeaway proxies, print driver beans and a JalviNo WTA namespace. This clutter hides the file's real dependencies and causes IDE warnings. It also makes the proxy look coupled to modules it never touches. I want the header trimmed to only the namespaces the file needs, with no change in behaviour.

The file currently imports many namespaces. Several are unrelated to what a sale order proxy plausibly needs: Proxy.Setting.Mode, LocalDAL and LocalMode Take.TakePickupGoods, LocalMode.Check, Common.Tools, Take.TakeWay, Proxy.Cache.Table, Proxy.Check, Proxy.Takeaway.PickUpCode, PrintDriver.Bean, the MeiTuan and ELeMe takeaway proxies, and JalviNo.Dinner.WortsSowAll.WTA. They are probably leftovers from code that moved elsewhere. The same cleanup is going through several sibling files under Proxy.Setting.KitchenPrint, PrintTicket.PrintModel and another SaleOrder file, so it is a sweep across the project, not a one-off.

I'm removing only directives whose namespaces no type in this file resolves through. I'm keeping LocalMode.Takeaway, the SaleOrder DAL and LocalMode namespaces, Mobile, SystemParm and ThoughtWorks.QRCode.Codec.Util. Those may still be referenced, and trimming them without checking would risk a build break. The main edge case is extension methods. A using that looks unused can still bring in an extension method such as a helper from Common.Tools, and removing it would only show up at compile time. Ambiguity is not another: dropping a namespace cannot change which type a simple name binds to, because if two imported namespaces define the same name, using it is already a compile error. Before finalising I'll compile and check for new errors and for any call that now resolves to a different overload.

No runtime behaviour should change, so there is no new test to write. The check is a clean build of the project with the full set of trimmed files, plus the existing sale order tests or a smoke run of order creation to confirm nothing shifted. If any of the removed namespaces were the only reason a project reference existed, that reference could be reviewed later. That is a separate step I won't take here.